Event raises and subscriptions across the codebase still use bare integer pairs such as 11/7 for the barn-items-added event. Nobody can tell from the call site what fires or who listens, and typos pass silently. Every call site should name its event type and subtype instead.

In the Options namespace, the product-collection path plays the collection sound and spawns the COLLECT_ITEM particle. It passes UiProductVFX.Init a completion callback that raises QIEvent(11, 7, null) synchronously. Type 11 is the barn event family that FVGPSession attaches OnEvent to. Subtype 7 is probably "barn items added". With only numbers at the call site, nothing ties this raise to its listener, and a wrong digit would still compile and simply never reach a handler.

I am replacing the literals with named type and subtype values, here BARN and BARN_ITEMS_ADDED. The same sweep covers the other raise, attach, detach and switch sites, including the FB_AND_GOOGLE, GAME_WEEKEND and NOTIFICATIONS families. Because the weekend handlers switch on them, the names have to be compile-time constants, not runtime lookups.

The critical check is that each name resolves to exactly the integer it replaces. A test should assert that BARN/BARN_ITEMS_ADDED equals 11/7 and that collecting a product still reaches the barn handler in FVGPSession. Beyond that, behaviour is unchanged.